When someone types something that isn't a whole number into one of the four shift text boxes, the program quietly ignores it. The box keeps showing the bad text. Instead, the box should snap back to its previous valid value, so what is displayed always matches the shift actually in use.

Each of the four shift handlers reads its box, txtboxShift1 through txtboxShift4, with Int32.Parse inside a try whose catch is empty. When parsing fails, PrevValue probably keeps whatever it held before the parse, and the handler goes on to compare it with OrigValue. The text box itself is never corrected, so the user can leave nonsense sitting in the field while the program behaves as if it weren't there. The fix is to write OrigValue.ToString() back into the box from inside the catch. The surrounding code already treats OrigValue as the value to compare against, so restoring it fits. I'm leaving Int32.TryParse or validating events alone to keep the change small and identical across all four handlers.

Setting Text from within the handler may fire the same event again. That second pass parses cleanly, and PrevValue equalling OrigValue should take the existing early branch, but I still need to check that branch. I should also confirm where OrigValue is set before the parse. Tests should cover empty input, letters, and a number too large for Int32 in each box, and confirm each box shows its prior value afterwards.